When a boost gets a lot of progress in one update, because many clones make each level take only tens of milliseconds, it still gains just one level and throws the extra progress away. Every update should award all the levels its progress pays for, up to the target level if one is set, and keep any leftover progress.

Right now, when CurrentDuration exceeds DurationInMS(1), the code adds one to Level and sets CurrentDuration to zero. That is fine when a level takes longer than an update tick. With 1e12 clones a level takes about 30 ms, so a 1000 ms update should be worth 33 levels, yet it gives one and drops the rest. I'll compute DurationInMS(1) once and divide CurrentDuration by it, rounding down, to get the number of whole levels. Then I'll subtract that many level durations and keep the remainder. I avoid a loop that levels up one at a time, since a high clone count makes that loop long, and AddStatBoni should run once per update.

If NextAt is not zero, the levels gained must not go past it, so I cap them at NextAt minus Level. Even so the remainder can come out slightly negative through floating-point rounding, so I clamp it to zero. A test should give the boost 1e12 clones, fully pay the divinity cost, and run a 1000 ms update from zero duration. It should then check for exactly 33 levels.